In GuiObject.Draw, a local variable that holds the object's distance from the main camera is named m_distance. The m_ prefix is meant for fields, such as m_position and m_size, so readers may take the variable for a member and wonder whether Draw changes object state. The local should be renamed to follow the normal naming convention. This is part of a wider naming cleanup. Drawing must behave exactly as it does now.

Draw declares a float m_distance. It sets it to Vector3.Distance between m_position and Camera.main.transform.position when a main camera exists, and to 1 when it does not. It then uses it to shrink the bubble (1.2f scale) and the content (0.75f scale) by distance times size over 100. Each result is clamped to at least 1 and multiplied by artScale. The value never outlives the call, but the prefix makes it look like a field, next to the real fields m_position, m_size and m_position_screen. I'll rename it to plain distance. I won't add a real field, because nothing outside this call needs the value and a field would only add state.

The rename touches the declaration, both assignment branches and the four width and height expressions. I also need to check that no field named distance, here or in a base or derived class, would now be hidden by the local. Subclasses that override Draw probably keep their own locals, but a quick search for m_distance is still worth doing. The arithmetic, the null-camera fallback and the clamps stay the same. A test should pin the computed bubble and content rectangles for a given position and camera, including the case with no camera, so they match what Draw produces today. The same kind of rename is going on in ScrollInput (setp) and Pointer (tmp).